There is no automated test showing that changing the instrument station from inside the Single point stakeout page works end to end. Someone needs to confirm that moving the station from the page's setup button updates the displayed horizontal distance to the chosen point and records the new station. Without that coverage, a regression in station setup during stakeout could go unnoticed, and that would quietly corrupt the field results.

The other tests in this class drive menus through RunMenu, giving it step predicates against Page() and Dialog() and helpers such as All, Click, PressEnter and Scalar. They cover stakeout and coordinate lists, but nothing presses the station setup button on a BaseStakeoutResultForm. I want a test that picks P1 in the first ComboBoxString, presses Enter, and waits until label_HDValue shows 10.000. Then it triggers setup, fills in the station dialog with P3, a height of 1.5 and a backsight azimuth of 0, and clicks OK. After that, the same page should show 15.811 and the newest Station row should have PointName P3. The 15.811 figure probably depends on where the fixture puts P1 and P3, so I'll check it against the job setup.

The setup button is button_First, which is private on BaseFormNextPrev, so I read it by reflection rather than adding production API just for a test. The click opens a modal dialog, so I call PerformClick through BeginInvoke; a direct call would block the step runner. Every dialog step returns false until Dialog() is non-null, and the final check requires the dialog to be gone and the page to still be a stakeout form, so a failed setup cannot pass by accident. I capture hd outside the lambdas so that the assertion reports the real text.